In the GPS driver, some private fields have names that do not say what they hold. `rawDataBuffer` only ever holds the soft panel image. `antennaInfo2` holds the base antenna's info. Rename them so that readers of the partial class files do not misread their purpose.

The method that reads the soft panel works like this. It calls `rtkBrimetoGetSoftPanelImage` into the byte field `rawDataBuffer`, which is allocated as 160 bytes. It then copies the first 160 entries into the char buffer, mapping byte value 2 to char 186 for the degree mark. That field is only used for the soft panel image, so "raw data" tells the reader nothing. I'm renaming it to `softPanelBuffer`. In the same spirit, `antennaInfo2` sits next to `baseAntenna` and is read and written by `SetBaseAntennaInfo`/`GetBaseAntennaInfo`, so `baseAntennaInfo` matches its role.

This is a pure rename, so behaviour must not change. The 160-byte allocation, the loop bound, the degree-mark mapping and the cursor handling all stay the same. Because the driver is split across partial class files, every reference has to move together. That includes the field declarations and initialisation, the soft panel read, the base antenna getter and setter, and the `rtkReceiverGetAutoPosForBaseV3` call. Otherwise the build breaks. A quick compile check will confirm this, and I'll still search the project for any leftover old names. An existing test of the soft panel read and the degree-mark conversion, if there is one, should pass unchanged.